In the play helpers, the two StartRun overloads are easy to mix up. A call that passes a seed and a string array of prefs, with no spawners, binds to the spawners-only form, so the prefs quietly become spawner names. Starting a run with prefs should be unambiguous at the call site.

Right now StartRun(int seed, params string[] spawners) forwards to StartRun(int seed, string[] prefs, params string[] spawners). Both take a seed first and then string arrays. If someone writes StartRun(seed, myPrefs) meaning "these prefs, no spawners", the compiler picks the first overload in its normal form, because that beats the second in expanded form. The prefs are then treated as spawners and nothing warns. With more rule tests now calling StartRun, that trap gets more likely. I'll give the prefs variant its own name, StartRunWith, and put prefs first so it reads as "start with these prefs". Reordering alone would not remove the overload resolution between two forms of the same name, so the new name is what fixes it.

The short StartRun keeps its signature and now forwards to StartRunWith with an empty prefs array. The body still launches "Game" with OpenUserGuide=1 appended to the prefs and then runs the seed command. EndRun is the caller that passes prefs here, so it moves to StartRunWith(prefs, 2, "BeetleCommon"). Other callers of the three-argument form probably need the same update, so I should search for them. Existing tests such as EndRun-based ones should behave exactly as before, and that is what a test run should confirm.